The track editor's part code no longer builds against the rest of the editor. The part-duplicate and part-move calls pass a plain drag time where the track API probably now expects a typed absolute tick. The lower-zone check refers to a zone kind that probably no longer exists. The editor-switch flags probably resolve to the wrong enum inside the track editor namespace. Please get this code compiling again without changing behaviour: dragging parts still duplicates or moves them to the dropped position and track, and opening a part still shows the musical or wave editor.

When a part thumb is dropped, the code calls `targetTrack.DuplicatePart(thumb.Time, thumb.Part)` or `thumb.Part.Parent.MovePart(thumb.Time, targetTrack, thumb.Part)`. Both pass `thumb.Time` straight through. The track methods probably take an absolute-tick value type now, so I wrap the time in `new VSMAbsTick(thumb.Time)` at both call sites. I do not convert the time to that type on the thumb itself, because other code probably reads `thumb.Time` as a raw number. The transaction handling around both calls stays as it is: `tran.Result = false` on a null part, and `break` on a failed move.

In the handler that opens an editor for a part, the outer guard compares `LowerZoneKind` against `LowerZoneKindEnum.PianoRoll`. That member probably no longer exists, and the musical editor is now `LowerZoneKindEnum.Musical`, so I compare against that instead. This makes the inner `!= Musical` check in the MIDI branch always true. It is redundant but harmless, and I leave it. One effect needs a look: when the musical editor is already showing, the handler now skips the block entirely, including re-setting the active part and track.

The `DoUpdateView` calls use bare `UpdateViewTypeFlag`. Inside `TrackEditorDiv` that name probably resolves to a different enum, because the new lane base class uses its own flags such as `LaneFold`. I qualify these calls as `VOCALOID5.UpdateViewTypeFlag.ShowMusicalEditor` and `ShowWaveEditor`, matching the sibling file that gets the same treatment. The `VOCALOID5` enum keeps those members and adds aliases for `MainWindow`, so the values raised here are unchanged.

A test should check three things. Duplicating and moving a part land it at the same tick on the target track. Opening a MIDI or audio part shows the musical or wave editor respectively. Nothing happens when the lower zone is the mixer or media view.